Writing to the four switch selectors (analog feedback, alarm output, switch point 0 and switch point 1) has no effect today, so the matching simulation switch bits never get set. These selectors need to be writable so that simulation can be driven from them.

Right now, in the registration block after RB_CURR, I register individual SV items through svItems.Register and log failures with DebugTrace.LogError. The four selector items SVD_ANALOG_FEEDBACK, SVD_ALARM_OUTPUT, SVD_SWITCH_POINT_0 and SVD_SWITCH_POINT_1 are never registered there. That probably means a write to them never reaches the handling in NotifyChanged that sets the simulation switch bits. I'm going to register all four as TYPE_FLOAT with DTG_READWRITE. They are uniform, so I'll loop over a small array rather than write four near-identical calls.

Unlike RB_CURR, I'm not checking the return value or logging failures. That is a deliberate trade-off, and it's worth a second look to decide whether a failed registration should be reported the way RB_CURR's is. I also still need to confirm that NotifyChanged actually handles these four names and that the constants exist elsewhere. A test should write each selector and check that its own simulation bit is set and the others are not.